The customer-facing second display doesn't match the sale screen. Each row and the bottom figure show price multiplied by quantity with no discount taken off, so customers can see an amount the cashier isn't charging. The display should show each line at its discounted price and label the bottom figure as a subtotal.

Right now the second display builds a SecondDisplayGrid row per order detail. Each row's Price is Item_price times Item_qty, and lTotal shows "Total" as the sum of those products. Discount is never looked at. The sale screen, as I understand it, counts each line once at Item_price less Discount. So the two disagree whenever a discount is applied, and also whenever Item_qty is above one. The figure isn't really a final total either, so I'm relabelling it "Subtotal" and updating the header comment to match.

I could keep the quantity multiplication and subtract the discount after it. That would still diverge from how the sale screen sums a line, though, and matching that screen is the point. Still to check is whether Item_price already reflects quantity for multi-qty lines. Otherwise a line with qty above one would show the unit price. A test should pin down a discounted line, a qty-2 line, and a subtotal equal to the sale screen's sum.